The rune upgrade test in CharacterTests expects the upgrade window to stay open after the result effect closes, and to show a next-grade gain. But once this rune is upgraded it has no next grade, so the window really closes by itself when the result's OK is tapped. The test should check that behavior instead.

Right now the test taps the upgrade and checks the equipGrowUp request and the gold spent. It waits for the result effect's OK button and calls OnClose. Then it asserts that _upgrade is still active and that _mainOption shows the previewed value, " 30" as the next max and "(▲5)" as the gain. That matches the old comment's idea that the rune has a next grade (3). For this rune after the upgrade, though, there is no next grade. So once the effect closes, the window goes down through its own close. Reading its labels afterwards would only check a hidden window, and those labels probably still hold stale text.

I keep the same rune and setup rather than picking one that still has a next grade. The request payload and the 300 gold check depend on inven_index 40. I move the previewed-value check to the point where the OK button is showing: the window is still up then and already shows the upgraded rune. After OnClose, the test should confirm that the result effect is inactive, that the upgrade window is inactive too, and that EngineHost logged no exceptions. I drop the next-max and gain assertions, since those labels no longer mean anything for a rune at its last grade.